Bookings with input tax do not work. An expense or journal posting of, say, 100 on a cost account plus 19 input tax, paid with 119 from the till, is refused as unbalanced. A posting that really is unbalanced must still be refused. The DATEV export also writes tax-keyed bookings with their net amount, although the tax key expects the amount including tax. Expenses with input tax should save, appear in the cash book and the VAT return with the right figures, and export to DATEV at their gross amount. Accountants depend on all three agreeing.

The balance check in the Buchhaltung logic adds SollBetrag to the debit side and HabenBetrag to the credit side. Outgoing student postings (AusgangVonSchüler) and reversals (Stornorechnung) put UstBetrag on the debit side. Every other kind of posting puts both UstBetrag and VstBetrag on the credit side. For output tax that is correct: an income of 238 into the till against 200 revenue plus 38 output tax balances. Input tax works the other way. On an expense of 100 cost plus 19 input tax against 119 from the till, the check compares a debit of 100 with a credit of 138. The posting fails with "Die Buchung ist nicht ausgeglichen!" even though it is correct. The fix is to add VstBetrag to the debit side in that branch and leave the student and reversal branch unchanged.

The DATEV export has a related flaw. When the credit account is not a DATEV automatic account and the booking has a tax rate, the export prefixes the account with the Umsatzsteuer key, and for a debit account with the Vorsteuer key. It then writes only the net credit or debit amount. DATEV derives the tax from the key, so it needs the gross amount. I mean to write the credit amount plus UstBetrag, negated, and the debit amount plus VstBetrag, formatted as "0.00". I use null-coalescing so that a missing tax amount or a missing net amount does not break the line. The other export paths stay as they are.

I could instead have the form store gross amounts and net them out elsewhere. That would move the problem into every report that reads SollBetrag and HabenBetrag. Correcting the two places that combine net and tax is narrower.

The web tests need a way to post a 19 % booking through the real form. I will add a helper, Steuerbuchung. It loads Buchhaltung/Create for the chosen Vorgang and looks up the debit, credit and MwSt options by their displayed text, because the form's own account list decides what is offered. It takes the tax account field (UstKontoID or VstKontoID), its text, the amount field and the value as trailing parameters, so one helper covers both output and input tax. It returns the page text so that a test can check either the success message or the imbalance error.

The existing DATEV test gains an income with output tax and an expense with input tax on the same day. The expected lines are "-238,00" against 8400 with the key-prefixed till account, and "119,00" against 3000 with the key-prefixed till account. These pin down that both sides now carry their tax. A new test posts an Ausgabe and a Journalbuchung with input tax. Both should report "Buchung wurde angelegt", which proves the journal path uses the same check. A third posting with a credit of only 100 must still be refused, so the check is not simply loosened.

The same test prints the till's cash book and expects Ausgabe=119,00 for the expense. It also prints the Umsatzsteuervoranmeldung and expects account 3000 at 19,00 with Brutto=178,50 and Netto=150,00, the sum of the two accepted postings. That ties the stored amounts to the reports. The refused posting must not show up in either figure. I use a fixed date in 2021 to keep these postings apart from those of other tests.